The tone-curve palette logic still refers to the colour process mode by a mixed-case spelling. Across the project, other palette and form code uses several different names for the same process modes of `EProcessMode`. Code touching process modes is hard to read and search, and references drift apart from the enum.

The wanted outcome is that every reference in this palette logic names the colour mode the way the rest of the project does, in the fully upper-case `E_PROCESS_MODE_` style. The tone and range slider tables, and the mode getter, should then behave exactly as they do now.

This class keeps two dictionaries keyed by `EProcessMode`: `rangeSliderCapabilityDatas` and `toneSliderCapabilityDatas`. The constructor seeds both with entries for `E_PROCESS_MODE_SubjectBrightness` and `E_PROCESS_MODE_Color`. The capability setter fills the shadow, dark, light and highlight tone sliders and the tone curve editor string under the `E_PROCESS_MODE_Color` key. It then calls `updateAreaCapability` for range slider indices 0 to 4 under each mode. The `ProcessMode` getter casts `ProcessModeLogic` to `ushort` and returns the colour member for any nonzero value, otherwise `E_PROCESS_MODE_SubjectBrightness`.

The project is converging on one spelling for process-mode members: `E_PROCESS_MODE_COLOR`, `E_PROCESS_MODE_MONO` and `E_PROCESS_MODE_NONE`. The related palette logic classes for shading correction and diffraction are moving off `ProcessModeColor` and `ProcessModeMono`. The UI form moves off `Color` and `Mono`, the common helper off `COLOR`, and the launcher code off `EPM_INVALID` and `EPM_NORMAL`. This file's `E_PROCESS_MODE_Color` is the mixed-case outlier. Once the enum uses the upper-case name, every use of the old one here stops resolving. So the fix is to spell it `E_PROCESS_MODE_COLOR` in every place it appears: the getter's ternary, the two constructor seedings, the sixteen tone slider assignments plus the editor string, and the five `updateAreaCapability` calls.

I am doing a straight rename, not adding an alias member or a mapping helper. An alias would leave two names for one value, which is exactly the inconsistency being removed. A helper would add indirection for what is purely a spelling issue.

The key set matters here. The constructor adds the colour key, the setter indexes with it, and the `ProcessMode` getter returns it. All of these must use the same member, or lookups by `ProcessMode` will throw on a missing key. Renaming every occurrence together keeps them aligned. I leave `E_PROCESS_MODE_SubjectBrightness` as it is in this file. It still needs a look against the enum definition, because its mixed case does not match the new convention, and the others map their second mode to `E_PROCESS_MODE_MONO`. The getter's nonzero-means-colour rule and the monochrome parameter IDs stored under the colour key are behaviour, not naming, so this change does not touch them.

Beyond this file, the enum definition itself has to carry `E_PROCESS_MODE_COLOR`, `E_PROCESS_MODE_MONO` and `E_PROCESS_MODE_NONE`. Every other reference to the retired names has to follow, including any switch statements, serialisation or interop that depends on numeric values. I should confirm the underlying values are unchanged, so that the `ushort` comparison here and stored settings elsewhere keep meaning the same thing. A project-wide search for the old spellings is the quickest way to catch stragglers the compiler might miss, such as string-based lookups.

For tests, I want the following pinned down:
- After construction, both dictionaries contain exactly the two expected keys.
- After assigning a capability, the colour entry's four tone sliders carry the expected parameter IDs and the max, min and step values.
- The colour entry's five range slider slots carry the expected IDs for indices 0 to 4.
- The `ProcessMode` getter returns the colour member for a nonzero logic mode and the subject-brightness member for zero, and indexing both dictionaries with the result succeeds.